Choosing genomic BLUP as the selection method in the forward simulation does not work. The run reaches the gBLUP step without the inputs it needs: which marker loci to use, where R should work, and the current generation's genotypes, phenotypes and population size. So R either never produces usable predictions, or it predicts from stale or empty data. Selection with genomic BLUP should run end to end over several generations. It should use the requested number of markers, honour the option that excludes causal loci, and record a plausible, generation-specific prediction accuracy in the selection record.

When opt_Select_Ind is 6, the generation loop calls gBLUP(Ac_Gen) and uses BlupValue as the selection criterion. Before the seed threads start, the setup block only prepares what other selection modes need, such as the causal SNP selection through GeneMarkerSelection. Nothing sets Path_R_Script or Path_R_Dir. Nothing decides which loci go into SNPselectedgBLUP, nothing fills R_Allel, and nothing caps N_SNPs_GS at what is available. Inside the loop, N_Pop2 is never set to the current N. When an offspring generation is built, Genotypes_Pop2 is not re-dimensioned and Phenotypes_Pop2 never receives the new phenotypes. gBLUP probably reads all of these. So it runs on missing or previous-generation data, which explains why the accuracy cannot be trusted.

I will add a setup block for mode 6 next to the existing one for causal loci. Path_R_Script comes from TextBox22. Path_R_Dir is the "R" folder under ProjectDir, built with IO.Path.Combine and ending in IO.Path.DirectorySeparatorChar, and I create it up front. R is started in that folder, so the path has to use the system's separator; a hard-coded backslash breaks under Mono.

For the marker set, I first collect candidate loci 1..NumLoci. A locus is skipped when optCausalExluded is 1 and selectedLocus(l) is 1, which is the causal-exclusion option behind CheckBox11. I then cap N_SNPs_GS at the candidate count and take loci evenly spaced over the candidates, at index Int(k * cand.Count / N_SNPs_GS) for k from 0 to N_SNPs_GS - 1. The step is at least one, so every pick is distinct and exactly N_SNPs_GS loci get flagged. I prefer even spacing to a random draw because it covers the whole genome, it is reproducible, and it does not consume random numbers that the simulation itself relies on. For each flagged locus in order, R_Allel gets the code (1 to 4 for A, C, G, T) of its most frequent allele from FreAllel_A/C/G/T. This is presumably the reference allele used when the genotypes are coded for R. Ties go to the first maximum, so A wins over C, and so on.

There are edge cases to handle. If no candidates remain, N_SNPs_GS becomes 0 and the selection loop never runs, so there is no division by zero. If fewer candidates exist than requested, the cap keeps the indices in range. Inside the generation loop, I set N_Pop2 = N just before gBLUP. For offspring generations, I ReDim Genotypes_Pop2(NumInd) alongside the other per-individual arrays, and after the offspring phenotypes are drawn I clone Module1.Phenotype into Phenotypes_Pop2. I still need to check where Genotypes_Pop2 gets filled during offspring creation, and that the parent generation supplies these arrays too.

gBLUP itself needs a change as well. It busy-waits until output.txt exists, but R may still be writing the file at that moment, so reading right away can return a truncated result. After the wait loop I will call R_p.WaitForExit() so the predictions are complete before they are parsed.

A test should set up a small project, request 100 markers through TextBox21, and run three generations with genomic BLUP. It should run once per R-related checkbox, probably CheckBox10 and CheckBox13, though what each one toggles still needs a look. It should then check four things: R/output.txt exists under ProjectDir, SNPselectedgBLUP has exactly 100 flags, Selection_record.txt has three rows with accuracies in column 8 between -1 and 1, and those accuracies are not all identical. That last check shows that the generations do not all end up with the same accuracy.